The display-style enumeration that cell text uses has a member named Boolean for values shown as true/false. That name clashes with the spreadsheet's own vocabulary, which calls these "logical" values, and with the framework's Boolean type. The result is confusing code and an awkward public surface. The member should carry the spreadsheet term instead. Every place that chooses alignment or formatting by display style has to keep treating these values exactly as before: centered by default and in the other alignment modes. Only the name changes.

The cell editor picks a horizontal alignment by reading the display style of the cell's text. It switches on DisplayValueStyle in several branches, which I take to be the different alignment modes and layout directions. In every branch the boolean-like style maps to HorizontalAlignment.Center. Number maps to Right in some branches, Left in others, and Center in two where it falls through together with the boolean case. Today that boolean case is spelled DisplayValueStyle.Boolean.

The need is purely about naming. The enum member sits beside System.Boolean and reads like a type name in switch statements. The spreadsheet domain calls these values logical values. Renaming the member to Logical brings the code in line with that vocabulary. I prefer a straight rename to adding Logical as an alias and marking Boolean obsolete. Keeping two names for one value invites both spellings to spread, and the enum looks internal enough to the rendering path that a clean break is reasonable. I still need to confirm whether anything outside the assembly consumes it before relying on that.

Inside this editor the change is mechanical. Each case label switches to the new name, and the branch bodies stay identical, so the Center result holds in every mode. The subtle spots are the two branches where Number has no body and falls through into the boolean case. Both labels must stay on that shared section, or numbers would stop centering in those modes. The blocks that switch on text.DisplayStyle without braces follow the same pattern and need the same care.

The enum itself has to be renamed wherever it is declared. Every producer that assigns the style also needs updating: probably the code that formats a cell value and decides it is a logical value, plus any renderer, measurement or export code that switches on it. A project-wide search for DisplayValueStyle.Boolean should find them all, since any reference left behind fails to compile. I also need to check for serialized names or string comparisons against "Boolean", because those would break silently rather than at build time.

A test should pin down the alignment outcome rather than the name. It should create a cell whose value is logical, run it through each alignment mode the editor supports, and assert Center each time. A companion case should assert that numbers still align Right, Left or Center in the same modes as before. Together these confirm that the rename, including the fall-through branches, changed no behaviour.